When a firmware download fails before the upgrade step begins, the failure report is never sent. Computing the upgrade time throws instead. Failures at any stage should still reach the server as a failure report, so they are not lost from the logs.

Reset sets Startdt to the current local time but leaves StartdtForUpgarde alone. That field is only set by SetStartUpgradeTime. If a download fails first, it is still DateTime.MinValue when the send path computes the upgrade time. The resulting TimeSpan is enormous, and Convert.ToInt32 on its TotalSeconds throws OverflowException, so SendFail never posts. The simplest fix is to give StartdtForUpgarde a meaningful default in Reset by copying Startdt. An early report then measures from the reset moment, not from year one. I prefer this to guarding the subtraction at send time because the field then always holds a sane value. SetStartUpgradeTime still overrides it later.

The same Reset logic exists in the Kies log class. It gets the same assignment, and its comment about the overflow should now say the value is the Reset time. The Reset doc comment here currently says StartdtForUpgarde is not reset, so that wording needs updating too. A test should call Prepare and then SendFail with no upgrade start, and assert that exactly one request goes out carrying LOG_REPORT 2.